The mimic's bite check is unreliable: it decides whether the runner is on its bite line using the wrong coordinates, so it can miss a runner standing right in front of it or bite one who is off to the side. The runner should be caught only when actually near the line ahead of the mimic, and still not while sliding.

Right now the runner's visual position is copied into a Vector3 with its height replaced by the mimic's y. That value goes to MathUtils.DoesPointGoNearLine together with pos and hit, which are Vector2. The line end is built from the mimic's forward x and z, so the line probably lies on the ground plane. Unity's implicit Vector3-to-Vector2 conversion keeps x and y and drops z. So the point being tested is the runner's x paired with the mimic's height, and the runner's depth is never considered. Flattening the height was the wrong idea: the conversion throws away z, not y. The fix is to build a Vector2 from the runner's x and z directly, which puts the point in the same plane as the line.

The 0.2f tolerance, the maxDist reach and the sliding exemption stay as they are. I still need to confirm that pos comes from the mimic's x and z; if it does not, that has to match too. The fireball aim check, which also calls DoesPointGoNearLine, gets a similar correction alongside this. Other callers should be checked for the same Vector3 slip.

A test should pin down three cases. A runner straight ahead within reach gets bitten. A runner offset sideways in z by more than the tolerance does not. A sliding runner on the line is not bitten.